Updating a transmittal package fails when the existing transmittal has no folder collection. The update should then go ahead without a root folder, and folders in the new data should still be mapped, instead of the whole update failing.

Right now the update path calls `Single(x => x.ParentId == -1)` directly on `oldTr.Folders` and passes `new Guid(rootFolder.Uri)` to `BuildMap`. If the old transmittal's `Folders` is null, the call throws an `ArgumentNullException` before the folders are mapped. Null-conditional access fixes that: `rootFolder` becomes null, and I pass `Guid.Empty` as the root GUID to `BuildMap`. Guarding the whole folder block would mean skipping `BuildMap` and `BuildTree` for the new folders, which I don't want.

`Single` still throws when `Folders` is present but has zero or several roots. That is a separate data problem, and this change leaves it alone. I still need to check how `BuildMap` treats `Guid.Empty` as a parent, and whether it and `BuildTree` handle a null `newTr.Folders`. A test should update a transmittal whose old `Folders` is null and assert that it neither throws nor maps folders under `Guid.Empty`.